When the game enters fall, the flowers it spawns are supposed to be tupelos, but they come out as some other flower type. Fall should add tupelo flowers to the world, and the season-transition test should check that it does.

The fall spawn loop in InGame builds each new flower with CreateFlower(new FlowerSaveData(), (FlowerType)1, …). Its state is (FlowerState)1 when i < 2 or the random roll is at least 0.50, and (FlowerState)0 otherwise. Normal flowers then get 500 nectar and pollen. The bug is the raw cast: index 1 is probably not TUPELO. I plan to change it to (FlowerType)3, which should map to TUPELO, but I still need to confirm that against the enum's declared order. Naming FlowerType.TUPELO would read better. I am keeping the numeric cast only to match the casts already used on this line.

In the season test, after the existing spring checks, I end the season, continue to Summer, and count flowers whose Type is FlowerType.TUPELO. Then I end the season again, continue to Fall, and assert that the count rose by between 2 and 4. I compare the counts before and after fall, not the total, because tupelos may already be on the map. The count filters only on type, so withered flowers still count.